The export dialog works out its default export folder with its own copy of the settings lookup. The main form already resolves configured folders from the application settings. Both should resolve paths the same way: an "ExportOrdner" setting when present, otherwise the project's Export subfolder.

Today the dialog's constructor reads ExportOrdner from ConfigurationManager.AppSettings itself. When the value is null or blank, it falls back to DB.AktProjektPfad plus "\Export". It then trims the value, normalizes both slash kinds to Path.DirectorySeparatorChar, and resolves it against Application.StartupPath with Path.GetFullPath. C.F_HauptForm already has a static Pfad(schlüssel, vorgabe) that starts the same way, reading the key and treating null or blank as missing. Keeping two copies invites drift. I'll raise Pfad from private to internal and call it, so the System.Configuration using here can go.

I still need to look at whether Pfad trims, normalizes separators and resolves relative values against the startup folder the way this code does. Any difference changes what the text box shows. To be safe, I build the fallback with Path.Combine and replace backslashes in AktProjektPfad first. Tests should cover a blank setting, a relative setting with mixed slashes, and an absolute setting.